When a level stops, the finish phase fires the waiting bonus balls: those of the level's steps-bonus type and the combo reward balls. Firing them can set off combos that win new reward balls. Those new balls count as bonus balls too and get fired in turn, so the finish phase can keep feeding itself and may never end. The wanted behaviour is that the finish fires the steps-bonus balls and only the reward balls that were already waiting when play stopped. Rewards won during the finish should stay in the cup, so the level always reaches its result.

Today `BonusBalls` collects every ball in `balls` that is not activated and whose type passes `IsBonusType`. That test is true for the steps-bonus type and for any type listed in `comboRewards`. The list is rebuilt on every read and has no memory of when play stopped. If the finish logic keeps asking for it until it comes back empty, each combo that a fired reward sets off can add a fresh unactivated reward ball, and the finish goes on.

I want a snapshot of the reward-type balls, taken the first time the property is read once `Game.Progress.IsPlaying` is false, and cleared whenever it is true again. While play is stopped, a reward ball counts only if it is in that snapshot. Steps-bonus balls always count. The snapshot must stay per-stop, not per-level, so that a replay or the next level starts clean. I considered adding a marker to `Ball` instead, but the cup already owns the ball list, so the snapshot fits there.

There are edge cases. If the snapshot is first taken some time after play stops, it holds whatever rewards exist at that moment, so I rely on the finish reading `BonusBalls` early. If a reward type is also the steps-bonus type, those balls still always count, and that is probably rare enough to accept. I also pull the reward-type loop out of `IsBonusType` into its own helper so both callers share it. A test should stop play with waiting rewards, fire them so that a combo awards a new reward, and check that the new ball never shows up in `BonusBalls` and that the count reaches zero.